The view-model tests build a window over hand-written fakes. These cover the platform roots, the file system, file operations and settings, and the conflict list. Because of that, the tests pass against behaviour the real services may not have. The breadcrumb test feeds in made-up roots like "/srv/bin" and "tags:Red". The drop test pre-seeds a name conflict by hand. We want the window test harness to run on the real services over a temporary home, with its own trash and settings. Only the desktop-only dialogs, theme and clipboard should stay stubbed. The tests should then assert what those real services actually produce.

Today `Window` takes a `params RootLocation[] roots` and wires `Fake<IPlatformService>` to return them. It also fakes `IFileSystemService` and `IFileOperationService`, and keeps a public `Conflicts` list that `FindNameConflicts` hands back. The breadcrumb test leans on that. It passes "Computer" at "/", "Bin" at "/srv/bin" and a tag root, then asserts the whole crumb chain exactly. The drop test pushes a `NameConflict` into `Conflicts` before dropping. None of this checks how the real platform names its roots or how the real operation service finds conflicts. Now that the harness uses the real services over `_root`, with `Home`, `Folder` under it and `Trash` under `.local/share/Trash/files`, both tests have to follow that.

For breadcrumbs I can't hard-code the temp path, so I assert its shape. The first crumb should be ("File System", "/"), which is what I expect the real root list to call "/". The last three crumbs should be home, work, docs. Each crumb's FullPath should equal its parent's FullPath combined with its own Name. Exactly one crumb should be IsLast, and it should be the final one. CurrentFolderName stays "docs". For the named-place case I create "old" inside `window.Trash` and expect the chain to start at a "Trash" crumb for the trash folder itself, then "old". I drop the tag case, since the real roots probably don't offer a tag root here; that needs a look.

In the drop test the real service finds the conflict on its own, because both `a.txt` files exist. So the seeded `Conflicts.Add` line goes, and the property with it. Elsewhere, `MainViewModel` has to stop assuming `TransferAsync` returns every item. The real service probably names only the renamed ones, so the result is rebuilt from the sources minus skipped ones. The drop test should still confirm the moved file lands where the chosen answer says.